The WLAN interop wrapper code is cluttered with needless ceremony. It builds objects that get thrown away at once, uses temporary locals whose only job is to be returned, and adds casts that do nothing. The tidy-up should make the list parsers and helper extensions shorter and easier to read. Marshalling results and helper outputs must stay exactly the same.

In the WlanInterfaceList constructor, each loop pass creates a fresh WLAN_INTERFACE_INFO with new and then overwrites it straight away with the result of Marshal.PtrToStructure. That default value is dead. I'll declare the variable and initialise it from the PtrToStructure cast in one step. The offset math stays as it is (ptr plus 8 plus i times 532), and so does the Interfaces[i] assignment. In WlanProfileList, the array is sized with a (long) cast on ProfileCount. C# already accepts a uint as an array size, so the cast adds nothing and I'll drop it. The resulting array length is the same.

The helper extensions in the companion helper class follow the same pattern: MAC, SSID, HEX and a DOT11_SSID local are each assigned and then returned. I'll return each expression directly. Semantics don't change. ToHexString still pads to two lowercase digits. ToSsid still throws on a null string and uses the character count. These are pure refactors, so existing tests of the parsed counts, interface entries and helper strings (for example 5 becoming "05") should pass unchanged.